In the Tramway ring game, pressing play shows the timer but not the token counter, which should appear with it. Saving jellybeans also writes the wrong value instead of the player's stored count, so the jellybean total can be lost. Both need fixing and testing.

The ring-game test checks that "Timer" exists once the game is running. The play button now turns on the token object along with the timer, so after the same `Frames(17, 1f)` I also assert that "Token_Nb" is found. Job17 currently sets `score.Jellybeans = 42` and expects 42 to be saved. That test locks in the faulty path. `jellybeans.Hi` now saves `score.print_jelly`, the static that `score.Start` reads from the "Jellybeans" pref, so the test has to drive that path.

I seed "Jellybeans" with 12 and load "Tramway_RingGame". I build the toon with a `score` and the saver object, then run one frame so `score.Start` can load the value. Only then do I send "Hi". Without that frame, the static would not be loaded from the pref. Asserting 12 shows that a save round-trips the stored count, and no longer writes an unrelated field.